When a CompositionAttributesEntityModel is cloned without marking it as new, the cloned children are not linked to the clone's identity, even though the clone keeps the original id. A plain clone should keep its children linked to it, and a clone marked as new should still get a fresh identity.

In Clone(markAsNew), the method first clones Composition, then copies the list children into the clone, and only after that copies Id.Value from this. The comment next to that copy claims the id is copied first, but it runs after the children are built. Anything those children take from the clone during construction probably sees the clone's default, empty id rather than the original one, so the parent link is lost. When markAsNew is true, MarkNew() later overrides the id anyway, so that path is probably not affected in the same way.

The fix is to copy Id.Value straight after creating the clone, before any child is cloned, and to move the comment with it. Patching each child's parent reference after the fact would also work, but it adds more code than putting the steps in the right order. MarkNew() still runs last, so the new-identity behaviour stays the same. A null Composition and an empty or absent list keep their current handling. Other model classes that follow the same Clone pattern still need a look for the same ordering problem.

A test should clone an entity that has children with Clone(false) and check that the clone's id matches the source and that each cloned child is linked to that id. A second test should check that Clone(true) still gives the clone a new identity.